The IWaitForAndStoreIntegratedImageActivity interface writes its property types with full namespaces, such as Rendario.SharedObjects.Acquisition and System.IServiceProvider. That is noisy and doesn't match the rest of the codebase. The declarations should read cleanly with short type names, and the interface contract must stay exactly the same.

Today the interface declares AcquisitionSettings, Image, ImageListener and ImageListenerServiceProvider with fully qualified types from Rendario.SharedObjects, Applications.SciencesAppsShared.Activities and System. ShouldCopyGainReferenceFile and DestinationPath already use plain keywords. The long names make the members hard to scan. They are part of a wider tidy-up of redundant qualifications, like explicit generic arguments and needless aliases. I'll shorten them to Acquisition, MicroscopeImage, IImageListener and IServiceProvider. The signatures don't change, so implementers and callers need no edits.

The main risk is resolution. The file's using directives need to bring in those three namespaces. If any are missing, I add them rather than keep the qualification. I also check that no other namespace in scope defines a type with the same short name; Acquisition in particular could be ambiguous. No behavioral test is needed. The solution compiling, with every implementer still satisfying the interface, is what proves the types resolved unchanged.